The value classes in Calc.Interpreter.Var, such as VarBool and VarDouble, are cluttered with boilerplate step-marker comments like "// 0 :", "// 1 Init basic field values :" and "// [ method definitions ]". They add noise without meaning. Remove them so the code reads cleanly. Behaviour must not change.

VarBool and VarDouble carry numbered marker comments throughout. There is "// [ method definitions ]" above the constructor. The constructor has "// 1 Init basic field values :". The Type getter and Equals(VarBool) have "// 0 Default routed implementation :". Equals(object) and GetHashCode have bare "// 0 :" and "// 1 :". None of them says anything the code doesn't already make obvious. The numbering and "routed implementation" wording are unclear and probably confuse readers. I'll delete these comment lines only. I'll leave the XML doc summaries alone, since those document the API.

No logic changes. The type check in Equals(object), the cast to the typed Equals, and the XOR-based hash combining the type name and the value all stay as they are. The same markers show up in VarDouble, so I'm cleaning both together for consistency. Other Var classes are probably worth checking for the same pattern. Existing equality and hash tests should keep passing unchanged, which is the main thing to confirm.